The area detail popup still reads the area's reward through the old accessors ItemId, ItemType and ItemCount on the area's DataStore. The data record now exposes the reward as RewardType, RewardTypeValue and RewardCount. The popup should show the same reward icon, count and category through these names, so it keeps compiling and stays consistent with the other screens.

At present PopupAreaDetail passes DataStore.ItemId and the ItemType cast to GameConfig.ResourceCategory into SpriteLoader.LoadSpriteByKind. In the callback it creates the reward item and calls RewardItem.Init with ItemCount, the category and ItemId. The record type is moving to a single naming across the project: PopupTroopSelect and BattleManager use RewardType, RewardTypeValue and RewardCount. The old names probably no longer exist, so this popup has to follow. I map ItemId to RewardTypeValue, ItemType to RewardType and ItemCount to RewardCount. This matches the argument order PopupTroopSelect uses for the same calls.

Nothing else changes. The sprite still loads asynchronously. The item is still created only inside the callback, and its entity id still goes into m_ItemEntityIds so OnDestroy can release it. I'm keeping the plain Init here, with no special case for type 3 like PopupTroopSelect has. A quick check should confirm that the popup shows the same icon and count as the troop-select reward for the same area.